The private helper that sends the TOTP for a single configured server has the generic name LoginTwoFa. That name reads like the whole 2FA login flow, not one per-server request, so the code is harder to follow. Give it a name that says it works on one endpoint, and leave behaviour unchanged.

LoginTwoFa takes a base URI, the TOTP and the partial token one server returned. It gets an HttpClient from the service provider, adds the token header and calls that server's loginTwoFA route. The doc comment already describes it as the per-server call: "The request carries that server's partial token." The only caller is inside the loop over endpoints, where it is passed ep.Item2 and response.BearerToken and a null result means "2FA required but not entered". The name suggests it drives the 2FA step across all servers, which it does not, so I am renaming it to LoginTwoFaOnEndpoint.

This is a name change only. The signature, body and doc comment stay the same, and I update the single call site in the endpoint loop. The method is private, so nothing outside the class can depend on it. I will still search the file for any other reference to LoginTwoFa before building. No test needs new assertions, because behaviour does not change. Existing tests of the 2FA flow should pass as they are.